The variant-order details screen (FrmVarDocAdvView) lists each variant order's patient, item, reason and pathway, but not the date the order was meant to start. Reviewers of variant orders need that start date in the grid to judge when the deviation happened.

Today the grid "dataGridViewX1" on FrmVarDocAdvView is filled when buttonItem1_Click runs. It is filtered by warning level and pathway and shows columns such as BRXX00, ZLXMJC, BYYY00 and LJMC00. The start date BZKSRQ stored on LJ_YZMX00 is never surfaced. I want to add a display column, XSBZKS, that shows this date between the reason and the pathway name. The query behind the grid probably has to select BZKSRQ, perhaps under that alias. The grid also needs a column bound to it. I still need to check how the query and the column definitions are built.

For the test, I give order 950502 a BZKSRQ of '20060101' before running the query. I then expect the single row for patient Z950102 to read 20060101 in that column. The row's other values and the filter outcome stay as they are. Other screens are gaining similar extra columns at the same time. I should probably confirm how an empty BZKSRQ displays, since some orders will not have one set.